Team skill cooldowns stop updating at the first empty or dead team slot, so any living members in later slots never start their cooldown. Every occupied, living slot other than the active actor should start its cooldown, whatever sits in the slots before it.

Right now the loop over actorItems checks ManagedSingleton<ActorData>.Ins.MainTeam[i] for null and MainActorIsDead[i], and returns from the whole method if either holds. The comment above it even says so: later slots are left unchanged. So with a team where slot 1 is empty or dead and slot 2 is alive, slot 2 never gets OnStartCD, even though it is not the current MainActor's cellId. That is the bug. The fix is to skip just that index and keep iterating, so the guards become continue instead of return, and the comment should say that only the current slot is skipped.

Anything after the loop in this method probably also only ran on the no-gap path before, and I should check what follows it. A test should set up a team with an empty or dead middle slot and a living slot after it. It should check that the later living non-active slot starts its cooldown while the empty/dead slot and the active actor do not.